When the Kraken connector is asked to disconnect, only the public feed is unsubscribed. The per-account connectors are dropped without being unsubscribed. If Connect is called before the timer's next tick, the pending unsubscribe is skipped and stale subscriptions carry over. Also, a failed reconnect leaves the reconnect task list uncleared. Disconnect should reliably release every subscription, whichever comes first.

Today a disconnect only sets `unSubscribe`. The timer handler picks that flag up on its next tick. It stops `_dsTimer`, calls `PublicKrakenWrapper.UnsubscribeAll()`, and replaces `_dictionaryConnectors` with a new dictionary. The individual connectors in that dictionary never get their own `UnsubscribeAll`, so their subscriptions are abandoned. The connect path sets `IsConnect = false` and goes straight into `ListTerminalInfo` without checking the flag. A quick disconnect followed by a reconnect therefore skips cleanup. In the reconnect branch, `Task.WaitAll` can throw. If it does, `tasksReconnected` is never reset and the faulted tasks would be waited on again next tick.

I'll move the cleanup into one private helper. It unsubscribes the public wrapper, then each connector value, then resets the dictionary. The timer calls it, and the connect path calls it too when `unSubscribe` is still set, clearing the flag first so the timer doesn't repeat the work. I'm not duplicating the loop inline in both places, because the two paths would drift apart. In the connect path I wrap the call in `Task.Run(...).Wait()` so the blocking waits don't run on the caller's context. That is probably needed to avoid a deadlock if Connect comes from a UI thread. The reconnect wait gets a try/finally so the list is always reset, and the outer catch still reports the error. A test should check that every connector's unsubscribe runs on disconnect and on an early reconnect, and that a throwing reconnect task leaves the list empty.